Quote note slots are hard-wired to fixed meanings: general, template, shop line item, distribution line item, line item order and audit notes. Customers need these slots to be generic and numbered, so each installation can decide what each note is for without those labels being built in.

Right now the QuoteNoteConfigList constructor builds its entries from a fixed array of six NoteTypes values that carry specific business meanings, from GeneralNotes through AuditNotes. It adds one QuoteNoteConfiguration per index up to NoteCount. The neutral slots are wanted, so I am switching the array to Note1 through Note6 and keeping the same order and the same loop. The comment describing a count of 3 should then name Note1, Note2 and Note3. I am leaving the bounds behaviour alone: NoteCount is documented as 0 to 6, and anything above 6 still throws IndexOutOfRangeException.

The NoteTypes enum itself has to be renamed in another file. Every use of the old member names elsewhere probably needs updating as well, along with any persisted or serialized values that depend on the enum names or ordinals. That still needs checking. A test should pin down that a count of 3 produces Note1, Note2 and Note3 in that order, that 0 produces an empty list, and that 7 still throws.